After a player visits the Facebook page to like it and comes back to the app, each later return from background fires another likes query. If the likes list comes back empty, the callback crashes on its debug log. The reward check should run once per visit and handle an empty result.

When the app resumes, OnApplicationPause sees pauseStatus false. If otisaoDaLajkuje is set, it calls FB.API for the user's likes with UserLikesCallback. Nothing in that branch clears the flag, so every later resume sends the query again and can re-run the reward decision. I'll clear otisaoDaLajkuje in that branch right before the call. That way the one trip to the page gives exactly one query, whatever the callback later finds. The callback probably also touches reward state, so I'd rather not depend on it to reset the flag, since it may fail or never be called.

The second problem is in UserLikesCallback. The debug line indexes listaLajkova[0] before the loop runs. A user with no likes returns an empty list, and that throws before any real handling happens. The loop already uses Count as its bound, so only the log needs a guard: print the first entry only when Count is above zero. A test should check that a second resume after one visit sends no further query, and that an empty likes list reaches the loop without throwing.